Marking and editing misbehave in several places. A mark made backwards, from a later position to an earlier one (for example Shift+Up twice), does not copy, cut or delete the right text. After a cut, or a replace-all that shortens the text, the cursor can end up past the end of the document, so the next typed character lands in the wrong place. In vertical presets, Shift+Left does not start a mark. Once the daily trial time is used up, undo and redo still change the text, and a refused Enter still moves the cursor. All of these should behave correctly.

Copy, cut and the Delete-with-mark path all take `G.tbf.ToString( G.mps, G.mpe - G.mps + 1 )` or `Und.tbfOp( G.mps, G.mpe - G.mps + 1, null )`. They assume `G.mps` is not after `G.mpe`. When the mark is extended upward with Shift+Up, the anchor stays at the later position, so the length goes negative or wrong. The simplest fix is to swap `G.mps` and `G.mpe` with the existing `Swap` helper at each of those three entry points, just before the range is used. Normalising everywhere the mark is extended would touch more code. The drawing code probably already copes with either order.

The cursor problem comes from `Und.tbfOp`. Its comment says the caller moves `G.bp`. Cut and replace-all delete text before or around the cursor and never pull it back, so `G.bp` can point beyond `G.tsz`. I don't want every caller to fix this up, so `tbfOp` itself should adjust a `G.bp` that lies after `pos`. If it falls inside the deleted range it goes to `pos`. Otherwise it shifts by the inserted length minus `len`. A cursor exactly at `pos` stays put, so callers that insert at the cursor and then advance it, like Enter with `G.bp += 2`, keep working without double-counting. The comment needs to be updated to say this.

For Shift+Left and Shift+Right, `sel = true` is set only inside one inner branch, probably the one that applies in horizontal layout. In vertical presets that branch is not taken, so no mark begins. Moving `sel = true` out to the end of the case fixes both directions.

For the trial limit, `tbfOp` already refuses when `Auto.timeUp()` is true, but `Undo` and `Redo` do not check it. They should return early under the same condition. The Enter handler moves the cursor by 2 even when `tbfOp` returns false. It should move only on success.

The tests should pin down several things. A backward mark from 雨 to 春 gives "春の雨" on Ctrl+C, and both cut and Delete leave "　\r\n" at the start. After cutting two lines and typing "x", the text reads "　x\r\n". With the cursor at the end of "abababab", replace-all of "ab" with "c" followed by typing "x" gives "ccccx". In a vertical preset, Shift+Left sets `G.mpf`, and copying gives "いう\r\nかき". Finally, the trial test should do a real insert and undo before time runs out. After time runs out it checks that typing, Enter, menu undo and Ctrl+Y all leave the text as "x" plus the original, that the cursor stays put, and that the limit message appears four times.